The File Opener script is meant to open whatever file the user picks, such as a document or a note, in the desktop's usual application when a reminder fires. Its test only checks that an executable shell script removes itself when run, which says nothing about ordinary documents or paths with spaces. I want the test to check that the chosen path, spaces included, reaches the desktop's opener intact. The test should not depend on a real viewer opening a window.

The current test writes a temp file holding a tiny shell script that deletes itself, marks it executable, sets it in the setup control's txtfile, and calls Execute. It then polls until the file is gone. That only proves the target can be started as a program. On a Linux desktop, a user picking a text file expects it to open through the desktop's file association, which is xdg-open. A temp-file name also has no spaces, so argument quoting is never tested. How FileOpener launches the file is what I need to confirm. It probably should go through the shell or opener, not run the path directly.

I will not drive a real xdg-open, because that could pop up an application during tests. Instead I create a fresh directory under the temp path. In it I put an executable script named xdg-open that echoes its first argument into opened.txt, and I put that directory at the front of PATH. The target is "notes of mine.txt" in the same directory. It never needs to exist, because only the path handed over matters. The polling loop now waits while opened.txt is missing. I compare its trimmed contents to the target exactly, so a path split at the spaces or quoted wrongly fails the test. PATH is put back in the Finally so other tests keep the real environment. The PendingCommands count of zero after Execute stays as it is.